Switching the enrollee filter while an enlarged card image is open is not handled or covered. Picking another enrollee should load that enrollee's cards into the list without the enlarged view showing the previous enrollee's picture or breaking, and Close should still dismiss it.

The test opens John's second card enlarged and flips it to the back. It then closes the view. It never changes pickerEnrolleeFilter while the enlarged view is up. The enlarged image probably resolves its picture by looking up the selected card in the current card list. Picking Eliza Smith rebuilds that list with her cards, so John's card is no longer there. That lookup needs a look so that a missing card yields no picture instead of a failure. I keep the enlarged view open and empty rather than closing it from the filter handler. Closing it that way would tie the picker to overlay state it does not otherwise manage.

The test should pick Eliza Smith while the view is enlarged. Row 1 should then read "New Card | Email | Fax | (VN1001002 card 1 front)", which shows the list refreshed. The imgEnlarged image should carry no caption, which I check with the newline right after its id. Tapping Close must still remove imgEnlarged from the screen.